Confirming a save-time warning dialog does not reliably carry the save on to the right next check. The dialog-completion handlers resume through their own continuation helpers instead of the step sequence that TaskViewModel runs for a save. That sequence is now being reordered: the missing-price step leads to the volume-difference check, and the dialogs are wired to these handlers. Each confirmed dialog should resume at the step that follows it in that order and end in saving. Each forced-picture path should issue the one shared picture-capture request. Otherwise checks get skipped or repeated, or the save stalls.

This class holds the completion callbacks for the confirmation dialogs raised during a save. Each handler does two things. It folds the dialog result into wereAllDialogsCompleted, and some handlers also fold it into takeMandatoryPicture, depending on batch flags such as RequirePictureForSubstitute or RequireOnlyConfirmationForVolumeDifference. On a positive result it then calls a local helper to continue, such as ContinueAfterMissingPriceAsync, ContinueAfterSubstituteAsync or ContinueFinalDialog. The forced-picture handlers call their own helpers too: ForceSubstitutePicture, ForceMissingBarcodesPicture and ForceActualPriceHigherThanRegularPricePicture.

The trouble is that the real order of checks lives in TaskViewModel, reached here through ayx. In that class each step either raises a dialog or awaits the next step directly, and the order is changing in the same piece of work. The missing-price step now goes on to CheckAndConfirm_IsVolumeDifferentAndPictureIsMandatory. The price-comparison dialog is now wired to _dialogState.ActualBiggerThanRegularPrice_Completed, and that step's no-dialog branch goes to CheckIfFacingIsExistAsync. If a dialog callback resumes through a private helper, the path after "OK" can drift from the path taken when no dialog is needed. I would rather have one source of truth than keep a parallel set of continuation helpers in step with the chain.

So each handler should call the ayx step that the no-dialog branch would reach. ActualBiggerThanRegularPrice_Completed and both actual-vs-regular handlers go to CheckIfFacingIsExistAsync. Price difference goes to GetContinueWithOtherValidationAfterPriceDifferenceIsWithinLimitOrConfirmed. Missing price goes to CheckAndConfirm_IsVolumeDifferentAndPictureIsMandatory, which matches the reordered step. Volume difference goes to CheckAndConfirm_IsVolumeMissingAndPictureIsMandatory, and missing volume goes to CheckAndConfirm_IfDifferentFacingsAreCollected. Substitute goes to CheckAndConfirm_RequireAtLeastOnePictureForNewItem, and the new-item picture and category-count handlers go to CheckAndConfirm_PromoValuesForRequiredFacingsAreNotEmpty. The additional dialog goes to CheckAndConfirm_TakeMandatoryPictureForEditedLocationsStage, and the final one goes to GoToSaving. All three forced-picture handlers collapse onto ayx.RequestCapturingOfThePicture. Several handlers sharing a target is expected, because those checks are alternatives that feed the same next stage.

The bookkeeping stays as it is: the &= and |= lines, the else branches that refocus fields on cancel, and the early return in the forced handlers. Only the continuation target changes. The forced handlers remain async void. Exceptions thrown there are still raised on the synchronization context instead of reaching the caller, and this work does not change that. Once nothing calls the old Continue* and Force* helpers they are probably dead and can be removed, but I need to check for other callers first. The ayx methods I call must also be reachable from this class, and their names must match the renames in the other TaskViewModel parts. CheckAndConfirm_SecondStageStandardDialog and the missing-price step are among those renames.

TaskViewModel's other wiring changes along with this. Dialogs that passed generic actions such as CloseButtonAction or PriceViaActionAction now pass _dialogState handlers. OkButtonWithConfirmationAction becomes a factory that takes the next step, so the facing dialogs say explicitly where to resume. I should check that every dialog in the chain now points at a handler here, or at an explicit continuation, and not at a leftover generic action.

Tests should pin the routing for each handler. A true result awaits exactly the expected ayx step. A false result awaits nothing further and runs the existing else behaviour, such as price refocus. wereAllDialogsCompleted and takeMandatoryPicture end with the values the batch flags imply. A forced handler that takes the early return requests no capture. An end-to-end run that confirms every dialog should reach GoToSaving exactly once, with no check repeated or skipped after the missing-price and volume steps.